In lap races, the AI butterfly swimmer never runs its lap logic. Its lap counter is never loaded from the saved "LapCounter" setting, so it stays at 0 and the swimmer behaves as if no laps were chosen. When the counter is set, the lap checks can misfire. Hitting checkpoint 9 at 3 can drop two laps in one trigger. At 2, any trigger at all, not only checkpoint 9, counts as a lap. The swimmer should start from the chosen lap count and go down exactly one lap for each checkpoint 9.

Right now `lapCounter` on `ButterFlyPlayerLapsAI` is never assigned outside `OnTriggerEnter`. It starts at 0, so the `== 3`, `== 2` and `== 1` branches never run. I'll read it from `PlayerPrefs.GetInt("LapCounter")` in `Start`, next to the `EndGame = false` reset. That lets the saved race setting drive it. I'm not adding a local default, since the other lap scripts should read the same key.

Once the counter is live, the three lap checks are independent `if` blocks, and that causes two bugs. When the value is 3 and tag "9" is hit, the first block sets 2. The `lapCounter == 2` block then runs in the same call, re-arms waypoint 0 and sets 1. The `lapCounter == 2` block also tests no tag, so any trigger while at 2 takes a step. I'll join the three into one `if / else if / else if` chain and require tag "9" on the 2 branch. Then each tag-"9" trigger takes exactly one step: 3 to 2, 2 to 1, and 1 shows `FinishLine`. Reordering the blocks from low to high would also stop the fall-through, but it wouldn't fix the missing tag check, and the chain reads more plainly. The same fix has to go into the other lap scripts, player and AI, for butterfly, breaststroke and backstroke, and their comments need updating to match.

A test should set "LapCounter" to 3 and swim lengths through checkpoints "2" to "9". After each length it should check that only the next waypoint stays armed, and that `FinishLine` appears only on the last tag "9", not one length early.